Clicking the TrackMyCar column header in the Tracker panel of the board empties the job list instead of re-sorting it. Sorting by this column should keep listing the same jobs, just in a different order. Users who sort by TrackMyCar currently lose sight of every job on the board.

In fBoardTracker, the TrackMyCar column is registered with AddTitle under the key "TMC", and it is marked sortable. Clicking the header probably makes the JobBoard sort on a field with that key. The other sortable titles such as Start, Repair and Refinish look like real field names. "TMC" probably does not match any column the job rows carry, so the sort probably fails or filters out everything and leaves Rows empty. Renaming the key to "TrackMyCarSMS" should point the sort at the real field. I still need to check that the field exists under that name wherever rows are built or loaded. I also need to check whether anything else refers to "TMC", such as cell rendering or a saved sort preference, and change it too. A fix inside JobBoard that tolerates unknown keys would only hide the mistake.

The test builds a board with a task on job B500 and opens the Tracker tab. It then clicks the header label whose text is the translated "TrackMyCar". Label.OnClick is protected, so the test calls it by reflection. It then asserts that Rows still contains the job's ID, which fixes the outcome: sorting does not drop jobs. Finally it closes the board with message boxes suppressed.